The runtime tools the program depends on, such as ffmpeg and ffprobe, are never found or kept up to date. Each item's file naming and active-path properties give nothing useful, so a scan of the runtime folder cannot tell which version is present. Nothing fetches newer versions that the maker publishes either. At startup the program should recognise the versions already unpacked in the runtime folder and report them as active. It should then download and unpack newer versions, so that users always run working, current tools without installing them by hand.

Today the base runtime item's Extension, KeySuffix, FilenameWithoutSuffix, IsActive, FullActiveFilename and FullActivePath have bare getters with no logic behind them. The constructor takes a filename and ignores it. Any code that asks an item where its active file lives, or whether it is active, therefore gets nothing meaningful. I need a single naming rule that both the folder scan and the downloader can share. The item's key is its name plus a suffix, such as the bit depth for executables. The active file is that key, a dot, the active version and the extension, placed in the runtime folder.

I'm defining the rule on the base class, with defaults of an empty extension, an empty suffix and the stored filename, rather than repeating it in each subclass. The exe, rsc and tdata items then only override what differs. The constructor must store Filename, or every key comes out without its name. IsActive should require both a positive ActiveVersion and the file actually existing, because a version recorded for a deleted file should not count. I also want an Unzip method on the item that extracts the archive into the runtime folder, sets ActiveVersion and calls OnUnzipped. That lets the exe item mark its binary as executable on Unix.

Other code has to change with this. RuntimeItems needs a Folder, a real ScanFolder that keeps the highest version and deletes older ones, and an index update. The startup code has to set the AZU base address and request the update macro. Tests should check that Key and FullActiveFilename follow the rule, for example with a 64 suffix and no extension, that IsActive is false when the file is missing, and that Unzip updates ActiveVersion.